In the active object board, copying, deleting or moving a markup block sometimes happens several times for one click. The count grows each time the strip of blocks is rebuilt. Each action should run exactly once, however often the strip has been rebuilt.

A MarkupBlock subscribes to its view model's CopyMarkup, DeleteMarkup and MoveMarkup events through VM_CopyMarkup, VM_DeleteMarkup and VM_MoveMarkup. The strip clears its Children by calling RemoveAt(0) in a loop and then builds new blocks over the same view models. Removing a block from Children does not unsubscribe it. Every block ever built for a view model therefore still handles that view model's events, and a single context-menu action runs once per rebuild. The view model outlives the block, so it keeps the dropped blocks alive.

I'll give MarkupBlock a public method that undoes those three subscriptions. The strip calls it on each MarkupBlock just before removing it, checking the child's type because not every child is necessarily a MarkupBlock. Weak events would be a heavier mechanism than this needs. Unsubscribing in the control's Unloaded event is also an option, but Unloaded may not fire reliably. There is a separate fix in the properties control: _changeActiveObjectProperties.ActiveObject is no longer reset to null, so edits of the copy keep targeting the selected item. A test should rebuild the strip several times, raise CopyMarkup once, and check that the copy happens exactly once.